The distance item trigger undercounts movement. Each update floors the distance moved since the last update, so frequent small moves under one meter add nothing, and a player walking normally may never reach the meter threshold. Distance travelled should accumulate accurately across updates.

Right now each call measures the distance from lastPos to the character's Center(), floors it with Mathf.FloorToInt, and adds that integer to the DistanceEntry value before updating lastPos. When this runs every frame, the per-call distance is usually well below a meter, so the floor is zero and the counter barely moves. Even larger steps lose their fractional part every time, so the error grows with the number of calls. The existing comment already admits this.

I'll keep the entry as whole meters, since SetCounter and the threshold work on it. I'll carry the remainder in a private float, partialDistance: add each step to it, move the floored whole meters into the entry, and subtract them from the float. Putting float meters into the entry itself would probably ripple into other code that reads it, so I'd rather not. The remainder stays between zero and one, so it can't drift. It lives on the trigger instance, not in the entry, so it is probably lost if the trigger is recreated, which costs less than a meter. A test should move the character in many steps of, say, 0.3 meters and check that the count matches the floor of the total distance.